Installing or uninstalling the CryptoService Windows service through Security.exe fails when the tool is launched from a folder other than its own. Install and uninstall should work no matter which directory the command is run from, so administrators do not have to cd into the install folder first.

Today the install and uninstall branches hand executablePath straight to ManagedInstallerClass.InstallHelper, once on its own and once after "/u". If that path is relative, it is resolved against the process's current working directory, not against where Security.exe lives. From any other folder the installer looks in the wrong place. I'll anchor the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, executablePath). Path.Combine returns the second argument unchanged when it is already rooted, so an absolute executablePath keeps working. I'll leave the process's working directory alone and not call Directory.SetCurrentDirectory, since that would touch everything else in the process.

Both branches need the same fix, or uninstall stays broken. For tests, the Run helper should launch mono with the full path to Security.exe and set the working directory to the temp folder. That way a regression to cwd-relative lookup actually shows up. This means Start needs an optional working-directory parameter that falls back to Folder.